In the briefing table, the takeoff and landing cells come out blank. The takeoff cell should show the takeoff point's name, or its formatted position when no waypoint is found nearby, followed on a new line by any aerodrome information. The landing cell should show the landing aerodrome information when there is any. Separately, the nearest radio aid lookup skips combined VOR/DME stations, so the briefing can pick a farther station or none at all. These are among the most common aids, so they must be considered.

Right now both the landing and the takeoff builders call GetAerodromeInformation and then ignore the result: the cell text is always String.Empty. On the takeoff side it is worse. takeoffColumnLabel is declared separately inside each branch of the if/else, so the label built from FormatPosition or CreateWaypointLabel goes out of scope before it can be used. I'll declare takeoffColumnLabel once before the branch and assign it in each arm. That lets me start the cell text from takeoffColumnLabel.Text and append LineBreak and the summary.

GetAerodromeInformation can probably return null, most likely when takeoff itself is null because no close waypoint resolved. So I only append the summary when it is non-null, and the landing cell falls back to String.Empty. I'm keeping the landing cell to the summary alone rather than adding a name line, since its builder has no label object to draw a name from. Building the combined string by hand is simpler than adding a second widget to the TableCell, because the cell already takes a plain string plus a Tag. I still need to check that TableCell renders LineBreak as a real line break.

In the nearest-navaid search, the filter accepts only RadioAidType.Vor and RadioAidType.Dme, so VorWithDme stations never win even when they are closest. Adding VorWithDme to the condition, and to the comment, fixes that. The distance comparison stays the same. For tests, I want to cover four cases. A takeoff with no resolved waypoint should yield the formatted position and no trailing line break. A takeoff at an aerodrome should yield the name, a break, then the summary. A landing without aerodrome data should give an empty cell. A lone VorWithDme near the position should be selected.